Under Mono, three WebForms tests have side effects that reach other tests. These are the GridView footer test, the HtmlTable styling test and the cookie/mobile-check test. Binding a GridView, styling an HtmlTable or creating a cookie makes the web configuration the configuration of the whole test domain for the rest of the run. After that, tests that read appSettings no longer see their values, so whether they pass depends on test order. The wanted outcome is that these WebForms tests leave the shared domain's configuration as they found it. Any assertion failure inside them should still be reported with a useful message.

Today the three tests run straight in the test runner's domain. GridViewFooterGetsSumsAndPercent builds a DataTable and binds a GridView. HtmlTableRowsCellsStylesAndMergedCells styles rows and cells of an HtmlTable. CookiesAndTheMobileCheckUseTheCurrentRequest sets ".appVPath" to "/" on the current domain, installs an HttpContext, adds and removes cookies, and resets HttpContext.Current to null in a finally block. That reset cleans up the context, but not the configuration. Under Mono, touching these WebForms pieces switches the domain's configuration to the web configuration permanently. Any later test that reads appSettings then sees the wrong file. Setting ".appVPath" on the runner's own domain also leaves residue of its own.

Resetting configuration after each test is not practical, because the switch is "for good". The project already has TestSupport.InDomain, which creates a throwaway AppDomain with the test's base directory and a config built from a dictionary, runs a callback, and unloads the domain. Using it with an empty dictionary gives each WebForms test a fresh domain whose configuration change dies with it. So each Fact becomes a one-line call to InDomain, and the body moves into a static method passed as the CrossAppDomainDelegate. The body must be static so the delegate can cross without marshalling the test class instance. Once the cookie test runs in its own domain, its try/finally that nulls HttpContext.Current is no longer needed, because the domain is unloaded afterwards. Its comment should now speak of "the domain" rather than "this domain". The class summary should explain why these tests run apart.

InDomain needs changing too. It currently calls domain.DoCallBack(action) directly. Assertion failures do not cross domains, so a failing Assert would surface as something other than the real failure. I plan to store the delegate with SetData and call a static RunAction inside the child domain. RunAction catches any exception and stores e.ToString() as "error". InDomain then reads that value and, when it is not null, throws a new Exception carrying the text, before returning "result". The text keeps both the message and the stack. The domain is still unloaded in the finally.

There are edge cases. The callbacks return nothing, so "result" is simply null, which is fine. An empty settings dictionary must still produce a valid config file for the child domain; I should confirm InDomain handles that. The file now also needs System.Collections.Generic for the dictionary.

Separately, ClientTests loads its XML from ConfigPath. That path can point at a copy saved by a run of the built client. It should read the shipped TELDAREL.Client.App.config from the base directory instead, so the settings it edits start clean. For tests, the existing assertions stay as they are. What I should check is that appSettings-reading tests pass regardless of whether the WebForms tests ran first, and that a deliberately broken assertion inside InDomain reports its text.